The shared message-box helper has a truncated, cryptic name, `EdMessa`. It is used all over the solution for warnings, errors, stop notices and info popups. It should be called `EdMessageBox` so that its purpose is clear at every call site. The dialogs should behave exactly as before: same texts, same captions, same kinds. Every caller across the projects needs to follow the new name.

In this file, `EdMessa` is called three times. `ShowWarning` runs when the PSO storage kind doesn't match the cases included in it, and the method returns right after. `ShowError` runs in the catch block while storage types are being checked, followed by a `TraceLogger` write. `ShowStop` runs when `CertForEds` is null, and again the method returns. The only thing wrong is the name, so I'm renaming the type to `EdMessageBox` and updating each call to the matching `Show*` method. I'm not adding an alias or a forwarding wrapper that keeps `EdMessa`, because that would leave two names for the same thing and the short one would keep getting used.

The rename reaches beyond this file. Other files call the helper too, including `EdCryptoW`, `EdDelo` and `SolteTia.TelleNor`, and one of them uses the fully qualified `EdExtensions.EdMessa`. Those sites have to change in the same pass or the build breaks. That also means the class itself probably lives in `EdExtensions`, and its declaration and file name need renaming there. I should search the whole solution, XAML included, for any leftover `EdMessa`. Nothing here changes behaviour: messages, captions, the returns and the logging all stay the same. So the real check is that the solution compiles cleanly, plus a quick look that the warning, error and stop dialogs still appear with the same texts.